The shared model enums do not cover everything the sync back end now needs to report. The error enum has no way to say that a file is already synced, a drive is offline, a file is a duplicate, an operation failed or was cancelled, a folder id is missing, permission was denied, a file is mid-sync, or a URL was not found. The sync status enum lacks the normal lifecycle states: created, started, idle, ended, completed, conflict and document status checks. Please add them, keeping existing values and their serialized names unchanged.

Today the error enum stops at UnknownFolderId = 13, and the status enum ends at FinishedNoSync. Every member carries an EnumMember attribute whose Value matches its name, so the string form on the wire is just the identifier. Code elsewhere, such as the file store, which saves and reads back a status per row and whose tests use Completed and Idle, needs states these enums do not have. Other new error conditions likewise have no code to return, so callers either reuse an unrelated value or cannot report the condition at all.

I will append the new members at the end of each enum instead of slotting them in alphabetically among the old ones. Implicit numbering counts up from the previous member, so inserting anything earlier would shift the numbers of existing members. That matters if values are stored as integers or exchanged with another process, which is probably the case for the status saved with each file row. The first new error member follows 13 implicitly, so the existing 0–13 codes stay fixed. Each new member gets an EnumMember Value equal to its name, matching the existing convention. A test should round-trip a new status such as Completed or Idle through the store. It should also assert that an existing member like UnknownFolderId keeps its number and serialized string. Callers that switch over these enums still need a look for unhandled cases.